The scanning service starts against whatever its database already holds. On a fresh or out-of-date PostgreSQL database, its common, files and scanning tables may be missing or stale, so work fails at runtime. The service should bring its schema up to date before it starts handling work.

Today the scanning service builds its host (UseConsoleLifetime, Build) and moves straight on to wiring the Ctrl+C and shutdown handlers and running. It never asks the database to match the three contexts it uses: CommonDbContext, FilesDbContext and ScanningDbContext. A new database, such as a per-run test database, probably has none of those tables, and the first query fails. The newer identity fixture calls Database.EnsureSchemaAsync on each context inside a scope on the built host, so I want the scanning service to do the same in its own startup path.

DbContexts are scoped, so I open a scope from _host.Services and resolve each context from it. I dispose the scope once the schema is ensured, so the contexts don't live on. Common goes first because the others probably depend on shared tables, then files, then scanning. I pass Cts.Token so a cancel during startup stops the work. This runs before the cancel handlers are attached, so a failure here surfaces as an ordinary startup exception. A test should start the service against an empty database and check that all three schemas exist and that a second start succeeds without errors.